Generated message classes describe each field with an Fdef whose id is an unsigned value, yet getFieldDef is looked up by a signed int fieldId. The generated code papers over the mismatch with unsigned literals (1232979u and so on) in some classes and casts of fieldId in others. Field ids should be one consistent signed integer type throughout. Then the id a caller looks up by, the id stored in the returned definition, and the ids listed by getAllFields are the same kind of value and compare directly, with no casts in generated code.

Today getFieldDef(int fieldId) switches on fieldId%10, checks the exact id, and returns a new Fdef built with an unsigned literal such as 3606635u for vCenter, 8406986u for dataCenterName and 1232979u for hostName. getAllFields repeats the same three definitions with the same unsigned literals. Other generated classes do the same, and one template passes (uint)fieldId. So the id type in Fdef disagrees with the int used for lookup. Every generator has to remember either the suffix or the cast. A comment in one class already warns that the id must match across getNameToFieldId, getAllFields and the switch cases.

The fix is to make the Fdef id a plain int, which probably means the Fdef constructor and field change alongside these classes. The generated calls then pass ordinary int literals. The other option is to keep uint and make lookups unsigned too. That would ripple through every getFieldDef(int) override and its callers, so aligning on int is the smaller and more natural change. Dropping the suffix alone would still compile against a uint parameter, because a non-negative int constant converts implicitly. The (uint)fieldId cast in the other template is different: it only goes away cleanly once the parameter is int. Every id I touch here is well under int.MaxValue, the largest being 14435165, so nothing changes value. Any code that reads the Fdef id as uint, or compares it with unsigned values, still needs a look. The now-unused ManagedMsgBase and FieldType aliases in one file can go too.

A test should check that, for each class, getFieldDef(id) returns a definition whose id equals id. It should also check that the ids from getAllFields are exactly the set that getFieldDef resolves, with the expected names and primitive types.